The auto-mixer page misbehaves in several ways. On an A8 Matrix only part of the analog inputs appear, although the A8 has 12 inputs like the A12. Switching a channel on or off, or using Select All or Clear, does not send the channel states to the device. The active-time selector needs one choice for every value the device accepts. Channel names should be each Matrix's own, not a shared list. The page should lay itself out for the current device whenever it loads. Users need to control every channel and every setting correctly.

Today every action on the page goes through a single Send_Data, which always pushes command.CMD_AutoMixer_Other(). That covers the power toggle and the active time. The per-channel toggle (Channel_State_Change), Clear and Select All also update device.autoMix.autoMix and then call the same Send_Data, so the channel states are never sent on their own. They only change on the device if that other command happens to carry them, which probably it does not. That is the main fault.

I want Send_Data to take the command bytes as a parameter. It keeps its mode rules: in mode 0 it sends only while connect.conn is true, in mode 1 it sends through danteConn, and in any other mode it sends nothing. The channel handlers then pass command.CMD_AutoMixer(). The power toggle and the time handler pass command.CMD_AutoMixer_Other(). I could instead add a second send method for each command, but then both would repeat the mode branching. Passing the bytes in keeps that logic in one place, and each caller states plainly what it sends.

For visibility, A12_A6_Visibility_Change shows tiles from index 6 up, and gives A12_ROW a height of 105, only when AppId equals DeviceManager.A12_ID. The A8 Matrix also has 12 inputs, so the same check should accept DeviceManager.A8_ID. Every other device keeps the collapsed row. This method is also where device is refreshed from devManager.GetMainDev(devManager.curDevPos). So I will call it from Page_Loaded, before Refersh_Page, so that both the layout and the device reference match the selected Matrix each time the page appears.

The active-time selector currently just calls setSelectindex(0), and this page adds no items to it. The time handler stores CB.SelectedIndex directly into device.autoMix.autoMixTime, so an item's index has to be the byte value that CMD_AutoMixer_Other sends. I will fill it with 256 entries, labelled 0 to 255, before selecting index 0. That way every value the byte can hold can be picked, and the index and the value cannot drift apart. Human-readable labels such as seconds would be nicer, but I don't know the device's scale, and keeping index equal to value is what the handler already assumes.

Channel names move from the shared devManager.strChNames to device.strChNames. Other pages and the rename window are making the same move, so two Matrices no longer overwrite each other's names. This page reads names in two places: the Dispatcher callback that renames the analog tiles, and Refersh_Page. Both must switch. The callback uses device, so it depends on device being set, which is another reason to refresh it on load. device.strChNames still needs at least as many entries as INLP1 has tiles. Elsewhere the selector now refuses, or warns about, a Matrix whose firmware is locked. That is separate from this page.

Tests should check several things. Toggling a tile, Clear and Select All each send the CMD_AutoMixer bytes. The power and time changes send CMD_AutoMixer_Other. Nothing is sent in modes other than 0 and 1, or in mode 0 while disconnected. An A8 and an A12 both show tiles 6 to 11 with a 105 row height, and other devices collapse that row. Choosing index 255 sets autoMixTime to 255. Names come from the selected device's strChNames after switching Matrices.